Several system pages misbehave at edges that the tests do not yet cover. A user whose role has no rights should still get the tree menu page, not an error or a redirect. On the field-info edit page, saving a second time should change the record just saved rather than add another or lose the edit. A type name taken from the query string should appear as text, not as markup. When an agent with no role of their own is authorized and that authorization is later deleted, the agent should end up with no role at all. These cases need to work and stay working.

The menus-and-rights tests already cover the main paths: a role's menu item reaching one user and not another, adding field-info values, and granting and revoking an authorize agent for someone who already holds a staff role. Each of the four cases I care about sits next to one of these paths, so I am extending the existing test methods rather than adding new ones. They share the logins, roles and type ids each method already sets up.

For the menu, I log in a fresh person whose only role has no rights and fetch /frame/list1.aspx. The page should still render the tree control with id tvmenu, and the final Url should still end with /frame/list1.aspx. That second check matters. If the page breaks on an empty rights set, it probably shows an error or sends the user somewhere else, and checking only the page body could let a redirect slip through.

For field info, the likely fault is that after the first save the page does not remember the id of the row it created. A second save from the same page then inserts a duplicate or does nothing. I post bnt_Save again with only tb_info_code set to c2, expect 保存成功 again, and look the row up by name together with info_code='c2'. The Id helper reads a single value, so a duplicate would probably make the query ambiguous, and a lost edit would find no row. That lookup also supplies the value id that the rest of the test already uses. Separately, I load fieldinfo.aspx with typeId 类<一> and expect the name to appear entity-encoded between tags. Other pages get the same check for names passed in the query string.

The agent case is the subtle one. Revoking presumably restores the agent's roles from before the grant. For an agent who had none, that restore could leave the approver role in place or write an empty role row. I insert a bare person directly, authorize them for a February 2026 window, and check they hold exactly the approver's role. Then I delete the authorization through Authorize_agent.aspx. Afterwards both t_system_role_user and t_kq_authorize_agent should have zero rows for that person. Counting rows instead of reading Roles() pins down "none" more strictly than an empty string would.

The page code has to change to match. The frame list page needs to handle an empty menu. The field-info edit page needs to keep its record id after the first save. The field-info grid needs to encode the type name. The revoke path needs to treat an empty prior role set as a real state to restore. I still need to look at where each page builds its output to make sure the fix lands in the right place.